The image renderer's operations carry names that do not describe what they do. Start, Stop, Pause and Resume are really rotate-clockwise, rotate-counter-clockwise, flip-horizontal and flip-vertical actions on the project's orientation. SetViewport moves no view at all; it sets the white balance from a picked image point. Anyone reading the call sites or adding a renderer is misled. The operations should be named and documented for what they actually do, with behaviour unchanged.

Right now the renderer base declares SetViewport, Start, Stop, Pause and Resume as abstract members. In this subclass, Start processes level 0, Stop refreshes it, Pause flushes levels 0 and 1, and Resume resets both. Each then calls RaiseChanged, which re-initializes the levels, and maps project.GetOrientation() through ModeMapper to a new orientation. SetViewport only forwards x and y to whiteBalance.SetValue, and its own summary admits it moves no view. Another subclass still reads and writes GetPresetMode/SetPresetMode in these methods, and its docs talk about started and paused modes. The workflow vocabulary hides that these are orientation transforms. I am renaming the methods to RotateClockwise, RotateCounterClockwise, FlipHorizontal, FlipVertical and SetWhiteBalancePoint and rewriting the comments to match. I considered adding new methods beside the old ones, but that would leave the misleading names in use. I am also leaving ModeMapper and the WorkflowState casts alone, so the mapping logic itself does not change.

The rename has to go through the abstract base, every override, and the UI handlers that call through CreateImageRenderer(). That includes the mouse handler that passes the source point from TryGetSourcePoint. The other subclass must switch to the orientation accessors so it rotates orientation rather than preset mode. Whether further subclasses exist still needs a look. The existing constraints still hold. Levels 0 and 1 must exist, and the two flips touch both levels, so they fail with fewer than two. Tests should check that each renamed operation produces the same orientation the old one did, and that SetWhiteBalancePoint reaches the white balance parameter.